The ACIS service code is cluttered with casts that add nothing, such as casting a KdoCommand to IKdoCommand before calling AddParameter or Execute. This noise makes the code harder to read and maintain. The wanted outcome is the same behaviour with those redundant casts gone.

In the block that calls procUpdateNextAcisCTransferID, the code casts oCommand to IKdoCommand before calling AddParameter and again before Execute(false). oCommand is declared as KdoCommand, so these members are probably reachable on it directly and the casts only add noise. Other files in the same cleanup drop similar casts, such as the ResourceManager cast on new ACIServiceRes() before GetString, along with a now-unused using and a needless ToString() on MachineName.

I am calling AddParameter and Execute on oCommand directly. Nothing else in this block changes: the parameter name, value, size 0, ParameterType.input, the KcCommand and KcParameter wrappers, and CommitTransaction all stay. One edge case needs a look first. If KdoCommand implements these members explicitly, or has its own overloads with different behaviour, then dropping the cast would fail to compile or would bind to a different method. I will confirm that the direct calls resolve to the same interface implementation. Existing tests of the transfer-ID update path should pass unchanged.